The command tests share a single campaign that the fixture starts once per run, on a small hand-made world under World/. State from one test can leak into the next. The world also differs from the example world the launcher actually ships. I want each command test to begin from a fresh "Into the Realm" campaign on the launcher's own example world, the same way a player starts one. The tests should then assert against that world's real names and factions. That way they check what users see, not what a private test world happens to contain.

Today CommandTests sits in the "Campaign" collection, and the collection's fixture does all the setup. It points BasePath at a World/ folder beside the test binaries, loads the modules with that folder's world.xml, and calls StartOption("Into the Realm") once. Every test in the class then runs against the same campaign, so anything a command changes, such as a war declared or an item spawned, is still there for later tests. The assertions are also tied to that small world: Yohn Royce prints with no title, the factions are "vlandia" and "clan_royce", and rot_easter_sword is named "Dawn".

The fixture is moving to load only the modules, once, from the example world the launcher's build copies next to the tests. Starting the campaign moves into an abstract base, CampaignTest, which carries the [Collection("Campaign")] attribute and calls StartOption in its constructor. Because xUnit builds a new class instance for each test, every test gets a new campaign. For this file, that means deriving CommandTests from CampaignTest in place of the attribute. I could keep the attribute and start a campaign inside each test. But the base class does this once, it stays consistent with ModuleStartTests, which is changing the same way, and it also offers Play for driving the launcher's verbs.

The expected strings have to follow the new world. The rot.focus_party failure message probably uses the hero's full name, which in the example world includes a title, so it becomes "Bronze Yohn Royce does not belong to a party". The declare-war test picks two factions from the offered list by StringId. Those become "empire" and "clan_empire_north_1", since the earlier ids probably don't exist there, and Single would throw. The spawned sword's display name becomes "Valyrian Steel Sword". The count assertion still compares against Kingdom.All and Clan.All, so it adapts on its own.

Each test should pin down behaviour on its own fresh campaign: the camera landing on the main party, the "Could not find Nobody" message, wars added by the multi-select answer, and the spawn positions, which follow the camera when there is no main agent and the agent when there is one. I should check that StartOption can safely run again after an earlier campaign in the same process. That needs a look.